A few spots in the WebSocket server and command-sending code have more noise than they need. The log message built when the server opens applies a null-conditional call to an address that cannot be null. The frame-unmasking loop uses a throwaway index variable. The single-argument SendCommand overload stores its result in a local only to return it. These should be tidied without changing behaviour, so the code reads more plainly.

When the listener starts, the status line is built with IPAddress.Parse(addr)?.ToString(). Parse either returns an address or throws, and it has already been called to construct the TcpListener, so the null-conditional guards against nothing. String concatenation calls ToString anyway, so I can put the parsed address straight into the message and the text comes out the same. In the unmasking loop, j is only ever i + 6, so indexing readBuffer[i + 6] directly gives the same bytes with one less name to follow. The single-argument SendCommand assigns the result of the overload that takes an out parameter to ReturnValue and then returns it. Returning the call directly does the same thing.

None of this touches control flow, the bounds of the unmasking loop, or the message text, so callers need no changes. I'm keeping the duplicate Parse call rather than reusing a stored address, to keep the edit small. A check should confirm the status line still shows the same address and port, that a masked frame still decodes to the same UTF-8 text, and that SendCommand(string) still returns what the two-argument overload returns.